The distributor controller is hard to read because its local variables carry meaningless names such as list1, list2 and model1. In the channel-specific dropdown setup, a reader cannot tell which ViewData list is being padded with the "-- 请选择 --" placeholder without tracing back to the cast. In the loops that walk up the distributor hierarchy, model1 hides that the value is a parent record. I want these locals renamed so each says what it holds, with no change at all to behaviour, view data keys or the hierarchy walks.

The controller has two recurring patterns with poorly named locals. The first appears in the Channel == 1 and Channel == 2 branches and again in another action after ViewData["CreateBy"] is filled from SellersOrdersService. The code reads a ViewData entry, casts it to List<SelectListItem>, appends a selected placeholder item with empty Value, and writes it back under the same key. The locals are list1 and list2. In the Channel == 1 branch, list1 is the "Nature" list and list2 is "CreateBy". In the Channel == 2 branch, list1 is "IndustryNature" and list2 is "ClientSource". The same names therefore mean different things a few lines apart.

The second pattern is the ancestry walk. It appears three ways. One loop checks parentId != new Guid() and reads ParentId.HasValue. Another works on a nullable parentId and assigns model1.ParentId directly. A third reads model1.OrganModel.ParentId. Each calls _service.GetParentDistributorByParentId, breaks on null, adds the result to DistributorList or ParentDistributorList, and moves up one level. Calling the fetched record model1 next to the outer model makes the loops look like they touch the same object.

My fix is a pure rename. In the dropdown blocks I name each local after its ViewData key: natureList, createByList, industryNatureList and clientSourceList. In the loops I use parent. I considered pulling the "-- 请选择 --" append into a helper, since the code clearly repeats it. That would touch more lines and mix a refactor into a readability cleanup, so I am leaving it for a separate change. I am also not unifying the three loop variants. Their termination conditions and the way they read ParentId really differ: HasValue with a fallback to new Guid(), a plain nullable assignment, and OrganModel.ParentId. Merging them would risk changing behaviour.

Scoping needs a check. Each branch of the channel ifs declares its own locals, so reusing names across branches was legal before and stays legal. createByList can appear in both the Channel == 1 branch and the later separate action without a clash. parent is declared inside each while body, so its scope ends with that loop body. I need to confirm that none of these methods already has a local or parameter called parent or createByList in an enclosing scope. C# would reject that shadowing. The compiler will flag it if so.

Nothing outside the controller should need changes. The ViewData keys "Nature", "CreateBy", "IndustryNature" and "ClientSource" stay exactly as they are. So do the view names "AddDistributor" and "AddDetail" and the model properties being filled. The Razor views read those keys, not the local names, so they are unaffected.

For verification, a build is the main check. If controller tests exist, they should show two things. With Channel 1 and 2, each relevant ViewData list gains exactly one selected placeholder with empty Value. The hierarchy walks should yield the same ordered parent lists and stop when the service returns null or the id reaches an empty Guid.